Three problems in the caller-ID window need fixing. The call popup is created on a background thread and never closes by itself, even though the track bar sets how many seconds it should stay open. Calls on line 8 (and other multiples of four) do not land on any of the four display rows. The port box also skips its number check while "Net Client" is selected. The popup should close on schedule without stalling serial or network input, every line should map to a row, and the port check should run.

Right now `ParseData` starts a new thread that runs `popForm`, and `popForm` calls `popFrm.ShowDialog()` and then `Timer1.Start()`. `ShowDialog` blocks until the form closes, so the timer only starts after the popup is already gone, and the popup never closes itself after `TrackBar1.Value` seconds. The form and its timer are also owned by a thread that is not the UI thread. I can run `popForm` on the UI thread with `Me.BeginInvoke`, and then switch to `Show()` so the timer starts at once and ticks on the UI message loop. I pick `BeginInvoke` over `Invoke` because `ParseData` probably runs from serial or socket callbacks, and those should not wait for the UI. Once the thread is dropped, the `secondThread` local is no longer used.

The row folding uses `iLine Mod 4`. That matches the comment for 5→1 and 6→2, but 8 becomes 0, and there is no row 0. I fix it with `(iLine - 1) Mod 4 + 1`, which keeps 1 through 4 unchanged and maps 8 to 4 and 9 to 1. `cd.iLine` still keeps the unfolded number.

In `textPort_TextChanged`, the comparison is against "Net CLient", so it never matches. I need to check that the ComboBox item text is really "Net Client".

Tests should cover four things: lines 4, 5, 8 and 9 fold to rows 4, 1, 4 and 1; the popup closes after the chosen number of seconds; incoming data keeps flowing while a popup is open; and the port validation runs in Net Client mode.